Phone-number validation rejects valid mobile numbers. Only numbers starting with 13, 15 or 18 (optionally with a leading 0) are accepted, so users with 14, 16, 17 or 19 numbers cannot bind their guest account. Every mobile prefix from 13 through 19 should be accepted.

IsShoujiHefa matches an optional leading 0, then one of 13x, 15x or 18x, then eight more digits, anchored at both ends. The 15 branch appears twice, and 14, 16, 17 and 19 are missing, so a number like 17911110005 fails. The bind view in BindView has its own copy of the same pattern for AccountIpt, so its check fails the same way. Both copies need the same fix.

I could collapse the alternation into a character class like 1[3-9][0-9]. Instead I'm listing each prefix explicitly, 13 through 19. That keeps the existing shape, drops the duplicate 15, and makes each allowed prefix obvious to a reader. Nothing else changes: the optional 0, the eight trailing digits and the anchors stay as they are. So 11 or 12 digits is still the only accepted length, and prefixes 10–12 stay rejected. I also update the comment to say "13 to 19".

For a test, I'll turn the bind-account test into a theory. It should check that a 17 number goes through alongside the existing 13 number, gets sent in reqBindAccount, and ends up in the login view's account field.